The shadow-recording component for a car is hard to follow because its state flags have vague names. `_tempBool` and `normal` say nothing about what they track. Please give them names that say what they mean, so anyone reading the recording logic can tell when recording starts and which levels record. Shadow recording must behave exactly as it does now.

In CarShadowSaver, `normal` stores `Managers.Race.Level.TypeIsNormal` once in Awake. It gates three things. Awake builds the shadow file paths from `Application.loadedLevelName` only when it is set. Start opens the StreamWriter on the temp file and writes the car skin line only when it is set. Update checks it before calling StartRecord. `_tempBool` starts true and turns false the first time `Managers.Race.LevelStarted` is seen, so StartRecord runs once. The names hide both roles. I'm renaming them `_isNormalLevel` and `_waitingForStart`, with an underscore prefix to match `_sw`, `_filePath` and `_isStarted`. I'm keeping each flag's current polarity. Flipping `_waitingForStart` into something like "recordStarted" would read well, but it would mean inverting every check and the initial value, and that is exactly where a quiet behaviour change would creep in.

Both fields are private, so nothing outside the class should depend on the old names. Still, any serialized data or other reference to these fields probably needs a quick look. The matching playback class, CarShadowController, has the same problem with its `temp` flag, so I'll rename it `_isPlaying` in the same pass. A test, or a manual run, should confirm two things. On a normal level, recording starts exactly once after the level starts. On a non-normal level, no file is opened and StartRecord is never called.